Brightness analysis rejects some image formats that the page itself lists as supported, such as TIFF. When SkiaSharp cannot open the file, the user just gets "无法解码" plus the file name. Those files should be analyzed like any other image. Environments without WPF should keep working for the formats SkiaSharp already handles.

Right now the analyzer opens the file with SKCodec.Create. If that returns null, it returns the "无法解码" failure at once. SkiaSharp has no TIFF decoder, so TIFF always lands on that path, even though the UI offers it. The rest of the project already decodes through WPF via PixelIo.Decode and can produce straight BGRA via PixelIo.StraightBgra, which is probably the same route used elsewhere. So when the codec is null I will fall back to that and pass the buffer to RustApi.AnalyzeBrightness, as the Skia path does.

I could inline the WPF calls into the existing try block, but then the JIT might need the WPF types as soon as the main method compiles. That could break analysis on machines without WPF even for PNG or JPEG. I am putting the fallback in its own method marked NoInlining, so WPF only loads when this path is actually taken. Two edge cases need handling. If WPF also fails to decode, the user should still see "无法解码". If AnalyzeBrightness returns null, the message should say the core is missing or there are no pixels to count. The call stays inside the existing try, so exceptions still become "分析失败". A test should check that a TIFF gives a real result and that a corrupt file still reports the decode failure.